The shared helper class in Go2PDFCommon has code-quality problems that make it harder to read and maintain. The Windows version checks in the temp and app-data path helpers compare against bare numbers instead of the named version constants used elsewhere. Some API return values are stored in variables that are never read. The file-or-directory check is written in a roundabout way, and a local process variable is misspelled. These should be cleaned up so the code reads clearly and compiles without needless warnings, with no change in behaviour.

Right now GetTempPath picks the local app-data folder when (int)ModVersionInfo.Major is greater than 4, and GetMyAppData adds "Application Data" when the major version is below 6. Those 4 and 6 are magic numbers, and the cast to int hides the fact that Major already has a named-constant type. The version-info class is being changed in the same pass so that its own switch cases use viMajorConstants names. In that switch, viMajorWindows9x_NT4 takes the place of 4 and viMajorWindows2000_VISTA takes the place of 6. So comparing Major directly against those two constants should keep the same thresholds and state the intent. I'll compare against the enum members rather than casting back to int, so the two files stay consistent.

Several spots store results that nothing reads. In the open-with fallback, hr is reassigned from Win32.GetSystemDirectory, but after that only ShellExecute runs. I still need to confirm that nothing later in that method reads hr, but it looks like the value is dead. Nothing checked it before either, so dropping the assignment doesn't change how a failed call is handled: winsysdir is simply whatever the call leaves in it. In HTMLHelp_ShowTopic, the IntPtr named test is never used, so the call can stand alone. The proces/process rename in both process-launch helpers is purely cosmetic, but it is a visible typo in shared code, so it's worth fixing.

CheckPath currently evaluates File.Exists and Directory.Exists into two locals and then returns f ? true : d. That is just a logical OR. Writing it as File.Exists(...) || Directory.Exists(...) keeps the result the same. The only difference is that the directory probe is skipped when a file already matches, which is harmless because both calls only query existence. For a null or empty argument, both framework calls return false rather than throwing, so that case still returns false.

This is meant to change no behaviour, so tests should pin down exactly that. CheckPath should return true for an existing file, true for an existing directory, and false for a path that doesn't exist. GetTempPath should still choose the local app-data location when the major version is above the NT4 constant. GetMyAppData should still pick "Application Data" below the Vista-family constant and "AppData" otherwise. I'll also check that the enum comparisons compile without warnings.